Commands that act outside Solution Explorer, such as those working on the DTE's selected items or the active document, and the Visual Studio version lookup, need the package's service provider. The engine layer that shares services with the provider currently has no provider to reach, so these features get no DTE. The package should make its provider available when it initialises. The query-status code should also build against the right OLE constants.

When the package initialises, it fetches the DTE and returns early with a trace message if it cannot get it. Past that check it goes on to the workspace shell. Nothing hands the package to the shared CatToolServices singleton, so its ServiceProvider stays null. The two users of it behave differently. VisualVersion checks for null and returns an empty string. CatSelection.GetSelectionFiles calls GetService on the provider without checking, so it would fail on a null provider. I set CatToolServices.Instance.ServiceProvider to this right after the DTE check succeeds. That way a package that has a DTE always publishes itself, and a package that has none leaves the provider unset. Using the package itself rather than the DTE object keeps GetService general.

Separately, the query-status method returns OLECMDERR_E_NOTSUPPORTED through VSConstants. Both the unknown-group path and the default case need to return it. I switch both to Microsoft.VisualStudio.OLE.Interop.Constants, which that file's using directives already cover. I should check whether that file really needs the new Microsoft.VisualStudio using, since it may cause name clashes. A test should confirm that after initialisation the provider is set, that VisualVersion is no longer empty when a DTE is available, and that GetSelectionFiles falls back to the active document when nothing is selected.